The percent text box is meant to accept only half-width digits 0 to 9. Today it lets through full-width digits and other Unicode number characters, and multi-character input slips past when only its first character is a digit. Reject any such input.

Right now textBoxPercent_PreviewTextInput checks only the first character, using Char.IsNumber(e.Text, 0). That falls short in two ways. Char.IsNumber accepts any Unicode number, such as full-width digits or fractions like '½', and the comment says only half-width digits are allowed. And when e.Text holds more than one character, as IME composition text can, everything after the first character goes unchecked. Empty text makes IsNumber throw, and the catch is what lets that input through.

I want to test every character against the ASCII range '0' to '9' and set e.Handled if any character falls outside it. That needs System.Linq. An explicit range is clearer than Char.IsDigit, which would still accept non-ASCII digits. Empty text now just passes without an exception, and the try block stays. Tests should cover "5", "12", "1a", a full-width digit, '½' and an empty string. Paste probably does not go through this handler, which still needs a look.